In this controller, every notification call casts `NotificationConst` values to `uint` before handing them to `NotificationController`: listener add and remove, and the two goal notifications. The casts are noise and hide the constants' real type. The notification calls should take the constants as they are, with each call behaving exactly as it does now.

Today the controller registers `Explode` for `ADVENTURE_AUTHORESED_SUCCESS` in `OnEnable` and removes it in `OnDisable`. Both calls cast the constant with `(uint)`. The goal handler sends `ADVENTURE_DROPPED` and then `ADVENTURE_SCORED`, each also cast to `uint`. The casts suggest that `NotificationConst` members are probably not typed as `uint` directly, or that the methods once took a different type. Since no other file changes alongside this, I assume the `NotificationController` methods and the constants already accept each other without a conversion. I still need to check that this compiles and that no other overload gets picked instead. If the constants are enum members, the cast cannot be dropped unless an enum-typed overload exists, so I should confirm that before relying on it.

The change only removes the four casts. The order of dropped before scored stays the same, and the add/remove pairing across enable and disable stays the same. The add and remove calls must keep resolving to the same key, or `Explode` would outlive a disabled controller. A test should check that disabling stops `Explode` from firing, and that a goal sends dropped and then scored.